Several entity-wrapping view models in the common module, including the crew travel fixed invoice cost split-up rows (current and `_old`), the risk assessment general detail and the office jobs on system area response, each keep all their members in one large class body. The boilerplate entity-backed properties sit next to the rules they support, such as crew moves, next-assessment dates and cost notifications. The code is hard to read and maintain. I want these members split into a separate part of the same class. Every public name, event and behaviour that bindings and callers rely on must stay the same.

Today `CrewTravelFixedInvoiceCostSplitUpViewModel_old` is a single non-partial class over `BaseEntityWrapper<CrewTravelFixedInvoiceCostSplitUp>`. Its entity-backed properties all follow one setter pattern. With no entity the value is dropped. An unchanged value skips `AddConditionalIsDirty` but still raises PropertyChanged. `RankSortOrder`, `Cost`, `CrewMoves`, `OriginalCost` and `PercentageChange` follow it. Next to them sit `OnContractLengthChanging` and the `_total` backing field. `OnContractLengthChanging` recomputes `CrewMoves` as 12 divided by the currently held `ContractLength`, cast to decimal and doubled, but only when the incoming value is zero or more. `Total` reads and sets `_total` with a plain Set.

The need is separation, not a bug fix. These members are repetitive and obscure the parts of the class that carry actual rules. My plan is to mark the class `partial` and move those members into another part of the same class. The sibling classes get the same treatment. The newer row loses `CostChanged`, `SummaryTotalAnnualChanged`, `RankSortOrder` and `Cost` from this body. `RiskAssessmentGeneralDetailViewModel` loses `OnIntervalChanging`, `RefNo`, `Interval` and `LastAssessment`. `OfficeJobsOnSystemAreaResponseViewModel` loses `IsCritical` and `MappedComponentCount`.

I choose partial classes over an intermediate base class or a helper object because the code relies on private access across these members. `OnContractLengthChanging` is private and is called from the `ContractLength` setter, which stays in this file. It also writes `CrewMoves`, which moves. `_total` is private and is used by `Total`, which also stays here. A base class would force me to widen visibility or reshape these calls. Partial parts share private members and the type identity, so XAML bindings, `RaisePropertyChanged(() => this.X)` lambdas and any code that subscribes to `CostChanged` keep working unchanged. The base list and `IColumnCell` only need to appear once across the parts, and namespace and accessibility must match.

The edge cases are about keeping behaviour exact, not improving it. The moved members must keep the same order inside each setter. In the newer row's `Cost` setter, `OnCostChanged` fires after the entity holds the new value and is marked dirty, but before PropertyChanged. That lets a handler read the new cost. In the risk assessment view model, `OnIntervalChanging` runs before the equality check. Re-entering the same interval therefore still overwrites `NextAssessment`, and that must survive the move. `IsCritical` calls `OnIsCriticalChanging` and `OnIsCriticalChanged` around its nullable comparison. Those hooks probably live in yet another part and should be checked so no member is left undeclared or declared twice. The `#region` markers that are left empty in the moved-from files can stay or go; they don't affect compilation.

Beyond these files, every class I touch needs its companion part created in the same namespace with identical signatures. The project file must include the new sources if it lists files explicitly. Any other code or generator that assumes these classes are sealed or non-partial should be checked.

Tests should pin behaviour, not layout. For a row with no entity, setting `Cost` or `CrewMoves` leaves the default and raises nothing. Setting an unchanged value raises PropertyChanged without dirtying. `ContractLength` changes from a held length of 5 give `CrewMoves` of 4.8 and from 6 give 4. A negative incoming length leaves `CrewMoves` alone. On the newer row, `CostChanged` fires only on a real change and before the Cost PropertyChanged. Setting `Interval` yields `LastAssessment.AddMonths` of the new value even when the interval is unchanged.